In the shipyard headup dialog, the branch that warns the player when no ship can be built uses a generic local name for the alarm popup. The popup should have a name that says what it is, so the code reads clearly and is easier to maintain. Player-visible behaviour must stay exactly the same.

When NrTSingleton<User>.Instance.CheckMakeableShip(1) returns false, the code gets the PopUpAlarmDlg from UIFormManager using "PopUpAlarmDlg" and "UI Root". If that is non-null, it calls Set with the ERROR_SHIPYARD_REQUIRE_SHIPYARD text, the "Round_Alarm" icon, ALARM_TYPE.NONE and "Atlas_Common", and then returns. The local is named uIForm, which is unclear and says nothing about which form it holds. That matters in a class like ShipyardHeadupDlg, which probably fetches several forms. I am renaming the local to alarmDlg and changing nothing else.

The variable is scoped to this if block, so the rename touches only its declaration, the null check and the Set call. No other file refers to it. The GetUIForm arguments, the Set arguments, the null guard and the early return all stay as they are. The change has no behavioural effect, so no new test is needed. An existing check that this branch still shows the alarm and returns early is enough.